The user-name and password validators each repeat the same two checks. One check is that the length falls within the given minimum and maximum. The other is that the text contains only half-width alphanumerics plus the allowed symbols. The only difference between the two copies is which message key gets reported. This duplication makes it easy for the rules to drift apart when one of them is edited. I want the shared rule to live in one place. Every message key and return value must stay exactly as it is today, and the password-confirmation check must keep its current behavior.

Right now validateUserName and validatePassword each check that the length is not below length[0] and not above length[1], then call isAllowedCharacters. They set AS005E001/AS005E002 for the user name and AS005E003/AS005E004 for the password. isAllowedCharacters only returns a bool. That means the caller decides the key, and that is the reason the length and character steps end up copied in both methods.

I plan to turn isAllowedCharacters into one private helper that performs the length check first and then the character scan. It takes the two message keys as parameters and writes whichever one applies into the ref messageKey. I considered leaving the character helper alone and adding a separate length helper, but each caller would still need two if-blocks, which removes little duplication. Passing the keys in keeps the order identical to today: length is checked before characters, so an over-long string containing bad characters still reports the length key. validateUserName then simply returns the helper's result. validatePassword returns false when the helper fails, and otherwise goes on to its existing comparison against confirmation, which stays unchanged. The doc comment needs updating to mention the length range.

For edge cases, the length bounds are inclusive at both ends, exactly as before. An empty string passes the character scan, so whether it is accepted depends only on length[0]. I also need to check that nothing else calls isAllowedCharacters, since it is private to this class. Tests should assert both the return value and the exact message key for each validator in these cases: too short, too long, at each boundary, a disallowed character, an allowed symbol, and a password that mismatches its confirmation.